The multi-file upload dialog for list editors does not show files whose extension case differs from the property's mask when running under Mono. The single-file media editor already handles this. Multi-upload should list the same files on Mono as on Windows.

Right now the single-file editor takes the mask from ReflectionHelper.GetMediaFileMask and rewrites it inline. It splits the filter on '|' and, for every odd-indexed part (the pattern parts), joins the original, its ToLower and its ToUpper forms with ';', using Distinct so nothing repeats. Labels are left alone. The list editor's multi-upload path passes GetPropertyMultiCreationFileMask straight to uploadView.FileMask. So Mono's case-sensitive dialog hides "other.png" when the mask says "*.PNG", or the reverse.

Rather than copying the loop, I'll move it into a shared static helper in ManageProject.Helpers. Both the editor and the list editor will call it, and this file no longer needs System.Linq. The behaviour stays the same, including masks with no '|', which come back untouched. The test should open the real dialog through "Add files..." in a folder holding a lower-case other.png and assert that the file is listed.

Driving the real Mono dialog brings a second problem. Its thumbnail thread can deadlock with accepting the dialog. The test helper needs to take the thumbnailer's lock and stop that thread before it clicks OK.